A new screen should come with a root container of its layout's kind (Canvas, Grid and so on) as its single child. The editor's ScreenViewModel.RootContainer is the screen's first child, and the tool chest's place step drops objects into it. Without that root, freshly created screens don't match what the editor expects. The copy/paste/overwrite explorer tests still add objects straight under the screen. They should put them into the root container and check them there, so they reflect how real screens are built.

The explorer copy/overwrite test builds a Canvas screen with AddNavigationScreenItemAsync and adds a Lamp GraphicObject directly to the screen's Children. It then asserts that the pasted screen's Children holds a single Lamp with a new UniqueId, and that after RemoveItemsWithReplaceAsync the original screen's Children holds the original lamp. That only works while a new screen has no children at all. Once a new screen holds its layout's root container, the lamp should go inside that root, because that is where the editor places objects. Left as it is, Children.Single() would see two items, the root and the lamp, and the test would fail.

I could filter the screen's Children by SubType "Lamp" in this test. But then the test would describe a layout the editor never produces. So I add the lamp to Children[0].Children and read it back from the same place after paste and after restore. This also checks that the whole tree, root included, survives the copy and the backup round-trip, and that the nested lamp gets a fresh id when pasted. The backup/restore test in ScreenDesign has the same issue and needs the same treatment. It probably makes sense to search other tests for direct Children.Add on screens too.

A separate test should pin down the new rule itself. It opens a Grid screen for edit and asserts three things: there is exactly one child, it is a GraphicObject whose SubType and Name are both "Grid", and its Parent is the screen. Using Grid instead of Canvas shows the root follows the chosen layout.